The report-loading test builds a default refinement parameter object and then, halfway through, overrides a dozen fields by hand (TSQ analyzer, zero area and signal-to-background minimums, a correlation floor of -1, wide peak-width and retention-time ranges) before refining. This duplicates setup other tests need and can drift from it. The test should get its permissive refinement settings from the shared setup instead.

Right now ReportLoadsIntoRefinedPrecursorsChartsAndAssays creates refinement_params with new RefinementParams() and only configures it after the charts and peak-width bounds are checked. Just before Metrics.RefinePrecursorsByUserParams it sets the analyzer to TSQ, the acquisition type to 0, zeroes MinAbsArea, MinSignalToBackground and MinRelativeArea, sets MinTimeCorrelation to -1 and MinGoodTransitions to 1, turns on IsOptimizedScanRange, sets the ranges "0-1000" and "0-30", LCPeakWidthSec 20 and PointsPerPeak 10, then calls UpdateVariableParams. That is a lot of inline setup. If defaults or required fields change, this copy has to be kept in step with every other place that wants "accept everything" parameters.

I plan to build the parameters with OpenParams() at the top of the test and drop the inline block. Before relying on it I need to check that it applies the same values, including the UpdateVariableParams call. Otherwise the Assert.Equal(2, refined.Count) expectation could change. Configuring at construction also means any earlier use of refinement_params in the test now sees the open settings rather than defaults, and I still need to check how the lines between loading and refinement use it. The test's assertions stay as they are, so they still pin down the two refined precursors.